The colorimeter connector's tests only cover a port that streams and then closes. A real instrument can stop sending with its port still open and later start again. The connector singleton should clear its reading while the port is quiet and pick up fresh readings once the same open port streams again. A test should prove this.

Today the fake Device writes Line plus CRLF to its named pipe every 200 ms until it is stopped. Disposing it stops the writer, closes the pipe, clears COLORIMETER_PORTS and polls up to 50 times at 200 ms for the singleton's Reading to become null. So the only kind of quiet the test produces is a closed pipe. It never checks a pause on an open pipe followed by new data. Whether the connector recovers from that still needs a look, and it probably needs its own fix.

I let Line be null to mean "pause": the writer copies Line into a local once per loop so a concurrent change cannot split a write, skips writing when it is null, but keeps sleeping and keeps the pipe open. I pull the polling loop out into a static WaitForNoReading that returns whether the reading cleared, so the test can assert it, and Dispose reuses it. The test then takes a first reading, pauses, asserts it clears, sets "TG09000", and checks the second reading is TRANSMITTANCE, GREEN, 90. That pins down both the clearing and the resumption, and the existing final check that the reading is null after dispose stays.